For BIS users, the string-based notification calls (fetching new notifications and confirming them) still go straight to CSSZ. The XML-based variants already read them from the BIS notification store. A BIS client using the string API therefore never sees its BIS notifications and cannot acknowledge them. Both string variants should behave like their XML counterparts for BIS users.

Today VratNotifikaceStr and PotvrdNotifikaceStr just call ZavolejCsszFunkcion with the CSSZ function IDs. The Xml variants do route BIS users through BISNotifikace. So the Str path has no BIS branch, and that is the cause. BISNotifikace works on IStream in/out, so I'll wrap the input strings and an output MemoryStream in UnmanagedStreamWrapper and decode the output back to a UTF-8 string. Rather than duplicate this per method, a small helper takes a delegate for NactiNoveNotifikace or SavePotvrdNotifikace. Exceptions map the way the stream path probably does: CsszException gives its errorCode, ExternalException gives 0, and anything else gives AppFailSystem. Detecting BIS needs a string overload of IsBis. It reads Uzivatel/ServerID with ampersands escaped the way the Str path reads it, treats "2" or "-2" as BIS, and only ever sets Globals.BISmode on.

The test should seed a notification on the test server with a random id. It fetches via VratNotifikaceStr with ServerID -2 and checks the NotifikaceId under Result/Output/RawData/OdpovedData. It confirms via PotvrdNotifikaceStr and expects Status "OK". Finally it checks that the server reports exactly one notification entry for that id.